The new-memo form has no way to actually send a memo. Its boxes are filled in, but nothing gets written to MemoMail.fil in the memo company's folder. Sending should append the memo as the next record there, so that it is kept and can be read later.

PutRec writes a record chosen by a typ number through a Select Case. The existing cases include 27 for PhSetup0, 30 for the licence record when nopath is set, and 32 for rcb0. No case writes memorec0, so saveNoPath has nothing to call for a memo. The new send button in MemoNewForm needs it to put memorec0 at endi + 1 in memoPath & "MemoMail.fil", after loadNoPath has given the current count. Adding case 33 fits the table that is already there. It is better than a one-off FilePut in the form, because PutRec also refreshes endi through RecCount and closes the file. I also need to extend the saveNoPath summary, since memoPath is already a full path.

Case 33 is not guarded by nopath the way 30 is. The ordinary save path can therefore also write memorec0, which is probably harmless. A test should send a memo and then check three things: the file grows by exactly one record of length memoLn, the typed fields land in the right slots, and the blank fields hold spaces rather than NULs.